The SEFEditor window code holds a few local variables that are assigned but never read, and the viewport clear colour is passed through awkward float casts. This adds compiler warnings and noise that hide real issues. The code should be tidied with no change in behaviour.

Three locals do nothing. At the end of the viewport setup, eData reads TreeView_EffectSystem.ItemsSource. OnEngineLoaded assigns _variables.Scene to iscene, which leaves the method with no other statements. The play-button CanExecute handler stores buttonPlay.Background in nColor before it sets the background itself. None of these values is used afterwards. The reads are plain property getters, so dropping them should not change behaviour, though I would confirm that ItemsSource and Scene are ordinary getters with no side effects. SetClearColor also gets (float)0.2 three times, and 0.2f says the same thing more clearly.

I am leaving OnEngineLoaded as an empty method rather than deleting it. It is probably hooked up to an event or called from somewhere else, and removing it would mean changing that wiring for no gain. Nothing outside these spots needs to change. There is no new logic to test. A build with no unused-variable warnings for these names, and the same clear colour and play-button colours as before, is enough.